The sticky beam sometimes deals damage in the wrong direction. If it loses its target and picks up a new one in the same frame, the damage raycast still aims at the old target's position. The damage ray should always point at the current target's position.

Right now `targetDirection` is computed once, early in the update, from `target.position - myTransform.position`. The angle check against `lockAngle` uses it and may set `target` to null. After that there is a search that can assign a different target. Later, inside the `target != null` branch, `Physics.Raycast` reuses the stale `targetDirection`. So when the target is swapped mid-frame, the ray points at where the old target was, and `SetDamage` hits the wrong collider or nothing at all. The comment even claims the value is only set once and is reused, which is exactly the assumption that fails.

The fix is to recompute `targetDirection` right before the raycast, from whatever `target` is at that moment. That costs one subtraction. I'll also rewrite the comment so it says the raycast takes a fresh direction. Other code that reads `targetDirection` after this point probably still needs a look. A test should pin down that a target acquired in the same frame gets hit by the damage ray.